The SQL Server dataset wrapper does not line up with the rest of the data layer. Its adapter fallback and its identity write-back still use the old access forms, while callers now read and write fields through `Value`. Align it so the project builds and newly inserted rows keep their database-assigned keys.

Across the project, field access on dataset wrappers is moving from `Item(name, False)` to `Value(name, False)`. This class still writes the identity back with `Me.Item(m_IdentityFieldName, False) = paramValue` in the row-updated handler. The renamed accessor probably no longer exists under its old name, so this line has to follow. That write-back matters: the comment says it lets later updates find the row. So I keep the handler's logic and change only the member name. In the adapter constructor, the fallback branch passes `databaseAccess()` directly. The `SqlDataAdapter(String, String)` overload needs a connection string, so I ask for `databaseAccess.ConnectionString()` explicitly rather than relying on what the bare call returns.

I leave the branch using `m_Connection.Connection` and the surrounding catch alone. A test should insert a row into a table with an identity column and then update that same row. It should also build an adapter with no connection supplied, to check that the connection-string fallback works.